In the GiftBox.Agent code that queries WMI through a CIM session, the local variable holding query results is misspelled "qeueryInstance" in two methods. The spelling should be corrected to "queryInstance" so the code reads cleanly and searches for it work. Behavior must not change.

Two methods in this namespace call session.QueryInstances against mmiNameSpace with a WQL string. One selects from meta_class for a given classname, and the other selects all instances of mmiObjectName. Each stores the resulting IEnumerable<CimInstance> in a local named qeueryInstance and iterates it with foreach. The name has an extra "e" between the "q" and the "u". That is only cosmetic, but it makes grepping for "query" miss these locals and looks careless to anyone reading the code.

The fix is a pure rename to queryInstance in both places, covering the declaration and the foreach that consumes it. Each variable is local to its method, so nothing outside these two spots should reference it, though a quick search for the old spelling is still worthwhile. The WQL strings and the loops over CimInstanceProperties stay exactly as they are. No behavioral test is needed beyond confirming the file still compiles and that the existing query results come back unchanged.